The blending difficulty modifier works correctly, but its local variable names are confusing. In the description text, the blend-factor values are called "density" increases. The code that applies the modifier to blend containers uses a generic container name and the meaningless pair increaseMin/increaseMax next to increaseMin2/increaseMax2. From the names alone it is hard to tell which range feeds BlendProbability and which feeds BlendFactor. I want the names to say what each value is, so that future changes to this modifier do not mix up the two ranges. Behaviour and displayed text must stay exactly the same.

The modifier does two things. The description getter scales BlendProbability_IncreaseMin/Max and BlendFactor_IncreaseMin/Max by Difficulty and formats them as percentages. The apply loop, for every element classified as Blend, casts it to ProceduralLevelElement_BlendContainer and skips it on a null result. It then draws BlendProbability from the probability range and BlendFactor from the factor range, each multiplied by 0.01f to turn percent into a fraction. The logic is fine. The problem is the naming. In the getter, the factor values are called density_increase_Min/Max, which looks carried over from some density-based modifier and describes the wrong quantity. In the loop, the cast result is container_genericblend, and the two ranges are increaseMin/increaseMax and increaseMin2/increaseMax2. Nothing in those names ties a range to its target property, which is exactly how someone ends up swapping them.

I'll rename purely and locally. In the getter, the factor pair becomes factor_increase_Min/Max, matching the existing blend_increase_Min/Max style there. In the loop, the cast result becomes blendContainer, and the ranges become probabilityMin/Max and factorMin/Max, each named after the property it feeds. I considered pulling the repeated "field * Difficulty * 0.01f" arithmetic into a helper, since the code clearly repeats it. I'm not doing that now, because it goes beyond a rename and would make it harder to confirm that nothing changed.

Every renamed identifier is a method-local variable, so nothing outside this class can reference them and no other file needs updating. The interpolated description strings keep identical literal text and formats (F2 with a percent sign). Only the interpolated variable names change, so the output is unchanged. I need to make sure each new name replaces every occurrence of the old one. In particular, the factor draw must still use the factor fields and the probability draw the probability fields. The null-check continue and the Blend classifier check stay as they are.

A test, if one is added, should pin down the existing behaviour. The description text at a known Difficulty and known min/max values should match the current string exactly. After applying the modifier, a blend container's BlendProbability should fall within the scaled probability bounds and its BlendFactor within the scaled factor bounds. That last check would catch an accidental swap.